Every printer-family poller in the GetData partial class calls its own differently named routine for the same two jobs. One job stores a single supply-level row, such as toner or waste. The other writes the device's inventory report. In this family's file they are InsertDataBase and WriteLog. Elsewhere they are RecordSupplyLevel, WriteXMLDataHomolog and WriteXMLSupplys. That makes it hard to see that all pollers produce the same records, and hard to change how the records are stored. I want each poller to go through one shared entry point per job, with unchanged output.

In this file the poller reads black toner and then the waste container. For each one it appends a delimited detail line to _detailLines and then calls InsertDataBase with twelve arguments: device name, serial, TimeAlert, FirmwareVersion, SerialNumber, DeviceName, SupplyName, the colour tag, the level field, HourCounter, TonerLifeCount and the numeric level. After the supplies, it calls WriteXMLData and then WriteLog with fifteen arguments to produce the inventory output. Any failure there is pushed into _errorLog. The other pollers do the same two things under different names. That is the whole problem: one job, several names, so nobody can tell from a call site that the records are the same kind.

I am choosing one name per job, SaveSupplyLevel for the twelve-argument row and SaveInventoryReport for the fifteen-argument report, and pointing every caller at them. The other way the code suggests is to keep the per-family names and make them thin wrappers. That leaves the confusion in place and adds a layer of indirection for nothing. The arity already matches across families, twelve and fifteen, so a single routine per job fits every existing call without reshaping any arguments. In this file I only change the called name. The argument lists, the _detailLines text, the TraceLog call in the toner catch, and the _errorLog entries on failure all stay exactly as they are.

Because this is positional, what each caller passes in a given slot varies between families. Here it is FirmwareVersion and SerialNumber. In another family the same slots get Modelo and Marca, or an SNMP error index and status. I keep every value where it is, so the stored rows stay identical. Whether those slots mean the same thing across families is worth a separate look, not something to fix silently in a rename. The waste block has an empty Catch. Its behaviour is untouched by this, and failures there still leave no trace.

Elsewhere, every remaining caller of InsertDataBase, WriteLog, RecordSupplyLevel, WriteXMLDataHomolog and WriteXMLSupplys must move to the new names. The old definitions should then be retired or folded into the new routines, so that no partial file still defines its own copy. Partial class members share one namespace, so any collisions need sorting out. A duplicate PollDeviceCounters in another file probably needs a distinct name for that reason. I will let the compiler confirm that no references to the old names remain.

A test should poll a stubbed device for this family and assert three things. First, SaveSupplyLevel receives two calls, toner then waste, with the same twelve values the old routine got, including the colour tags from _dh.Color_Black and _dh.Color_Na. Second, SaveInventoryReport receives the fifteen values WriteLog used to get. Third, the text in _detailLines is byte-for-byte unchanged.